When a project saved before file version 25 is opened, its illuminance (IlluminationNormal) observed values come back with no values provider. Code that expects one can then fail or produce nothing. Loaded old values should get the same default provider that newly created ones have, so old files keep working.

IlluminationNormal instances created today get their values provider at construction. Reading data written before version 25 probably bypasses that setup, because those files store no provider, so the property stays null after loading. The registration code around this area already configures how the database is read. The natural place for a fix is a handler for the item-activation event, whose ValueEventArgs<object> hands over each deserialized object. That is simpler than changing the serializer or adding a version check in the class itself. I check the type with a pattern match and assign only when ValuesProvider is null. That leaves providers read from newer files alone, and running it twice does no harm. Other object types pass through untouched.

The handler then has to be attached to the reader's activation event wherever these registrations are set up. I still need to check which reading paths need it, including the group-database path. A test should load a pre-25 file and assert that each IlluminationNormal has a non-null provider equal to what CreateDefaultValuesProvider gives. It should also check that a provider loaded from a current file is not replaced.